The CSEV status response (CSEV_FTC, CSEV_HBF, CSEV_BUSY, CSEV_ALI and the four CSEV_ALI_FLG flags) forces every flag into a plain true/false. A flag the panel leaves out of its reply comes out as a definite value, so callers cannot tell "not reported" apart from a real state. These flags should keep their absence visible, the same way the output (OUTEV_*) and DGP (DGPEV_*) status responses are being changed to do.

Right now the constructor reads objectID with GetIntProperty and then fills this.data with eight entries, each one from GetBoolProperty. That helper hands back a bool, so a property missing from the message can never appear as missing in the dictionary. My plan is to switch all eight reads to GetBoolPropertyNullable, which is the helper the sibling output and DGP status responses are moving to. That keeps this response consistent with them, and it means a missing flag shows up as null rather than as an invented false. I'd rather not special-case individual flags or add separate "present" markers, because the nullable reader already expresses exactly that. objectID stays on GetIntProperty. The keys stay the same and unique, which matters because Dictionary.Add throws on a duplicate.

Consumers of this data need a look. Anything that casts values to bool or compares them to true/false has to cope with null once the values are nullable, and the dictionary's declared value type may need checking so it still accepts them. A test should build a message with some CSEV flags set true, some false and one left out. It should then assert that all eight keys are present, that the set flags keep their values and that the missing one reads as null. It should also confirm that ObjectID still comes through.